Hotspot resources misbehave in several ways. When updates are turned off, refreshed entries lose their local folder, so cached images and files can't be found. When updates are on, every hotspot downloads again even if its version hasn't changed. If nothing needs downloading, loading crashes instead of finishing. With an empty cache the app is sent back but keeps loading anyway. Movie resources are told apart by name instead of type. Hotspots should load from cache when they can, download only what changed, and finish cleanly when nothing is queued.

In RefreshHotPointSource, the no-download branch (IsAllowRefresh == 0) matches local names against the server list. For each match it overwrites the dictionary entry with a fresh HotPointInfo built from server fields. That constructor takes no local path, so the entry's localPath is lost. The same thing happens after the download list is built, when currentPointInfo is rebuilt from jsonPointInfo.hotPoint. Anything later that reads localPath then gets a blank or default value. The fix is to keep the path: in the no-download branch, save the existing localPath before replacing the entry and put it back afterwards. In the rebuild, copy item.localPath onto the new entry. I would rather keep the constructor as it is than widen it, because other callers probably rely on its signature.

The version check in the download branch is wrong. It calls Equals on the HotPointInfo object itself and passes item.version, a string. An object never equals a string, so the "already have it" shortcut never runs. Every hotspot is queued again, and no entry is ever removed from currentPointInfo there. Comparing currentPointInfo[item.name].version against item.version restores what the nearby comment describes: an unchanged file that still exists on disk is skipped and dropped from the leftover set.

Both queue-starting paths end with waitForDownloadList[waitCount - 1]. With an empty queue that index is -1 and it throws. The version fix makes an empty queue common, so it has to be handled. When waitCount is 0 I want the hotspot stage to count as done. I will trigger the CheckSource listener with a CheckSourceEvent for "HotPoint" and return. That is probably the same signal the last finished download sends, but I need to check that the listener doesn't expect a download to have run first.

In the cached-only method, when currentPointInfo.Count is 0 it calls BackToApp.Instance.BackMethod() and then falls through into the loop and the queue start. Adding a return after going back stops that. The same method skips movies with item.Key.Contains("movie"), which tests the hotspot's name. A movie whose name lacks that word is queued by mistake, and a non-movie whose name contains it is skipped. Testing item.Value.sourceType matches what the entry actually is.

Tests should cover these cases. In no-download mode, refreshed entries keep their original localPath. An entry whose version matches and whose file exists is not queued, while a changed version or a missing file is. An empty queue raises the HotPoint completion event once and throws nothing. An empty cache goes back without starting any coroutine. Movie filtering follows sourceType whatever the name is.